The pixel contribution records used for resampling now have one shared definition with documented field names: a count of used entries, the entries themselves, and for each entry a source pixel index and its weight. The resampling code here still uses the older field names, so it no longer builds against that definition. Bring this code in line with the shared definition so it builds again. Resampled output must stay exactly the same, both for the column pass and the row pass, and including windows that start at an offset into the source.

Right now the resampler keeps a table xArr of PixelContributions, one per destination column. For each column it sets nearest to 0 and resizes arr to weightSize + 3 slots. It then walks the kernel taps and skips any tap whose weight is zero. Each remaining tap is stored at position nearest, with n1 set to the clamped or mirrored source index idx and weight set to c.weight, and nearest is incremented. WeightedAverage receives nearest and arr to produce cacheX. The same table is then rebuilt for destination rows, indexed by i - c._tstart instead of i - c._lstart. On normal completion every arr is shrunk to length 0 and xArr itself is shrunk to 0.

The shared definition names these fields NumPoints, Points, Pix and Node. Its documentation says Pix is the source index (negative meaning none) and Node is its weight. Node is an unclear name for a weight, but it is the documented name, so I follow it. The old name nearest was misleading anyway, because the value counts stored contributions and is not any kind of nearest-neighbour measure. The comment that explains it needs the new name as well.

I could leave the old names in place as wrapper properties on the struct, but that fails on its own terms. System.Array.Resize takes the array by ref, and a property cannot be passed by ref. Code like xArr[i].NumPoints += 1 on array elements would still work with properties, because an array element is a variable. So the only real option is to rename every use: the two resets, the two resizes, both fill loops, the two WeightedAverage calls, and the final cleanup loop. Nothing else in the logic changes. The slot count, the zero-weight skip, the mapping from absolute position to relative storage, and the cleanup that runs only on the normal path (the finally block still releases only cacheX and currLine) all stay as they are.

Some things outside this file need a look. The shared structs live in namespace Internal while this code is in LorlaRel.NDK. I have to check that this file can reach them, and that no older copy of the struct definitions is still around to collide with them. WeightedAverage probably reads the entries' fields directly, so it will need the same renames from n1 and weight to Pix and Node. Any other place that builds PixelContributions should be searched for the old names too.

Because this is meant to change nothing in behaviour, a test should pin the output exactly. I would resample a small known raster, upscaling and downscaling with the linear kernel, and compare every output value with values captured before the rename. I would include a case with a nonzero _lstart and _tstart so the windowed indexing is covered, a case near the edges where mirrored or clamped indices occur, and a case where some taps get zero weight so NumPoints falls below the slot count. Checking that the -99999 no-data result is still handled the same way in the row pass would complete the picture.